When an existing order line's count is lowered during an order edit, the ready-product stock stays where it was, so the units no longer ordered are lost from the warehouse. For example, cutting a line from 5 to 3 should give 2 back. The fix must cover both the server-side order update and the data service, because the two have to agree on stock.

In ConsumeReadyProductsWhenUpdateOrder, an existing line's count is always added to shouldUpdatedOutcomeItems. Stock is then skipped for that line when oldOrderItem.Count equals item.Count or is greater than it. So only growth reaches the warehouse. A decrease never reaches the stock change, the negative check or the modified mark. The skip condition is the whole cause. The code after it probably works from the difference between old and new count. If so, a decrease gives a negative amount to take, which is a return. Narrowing the guard to equality alone should make a lowered count give its difference back, with no separate "return" branch that the rest of the method would then duplicate. I still need to confirm that the subtraction there is signed and not absolute. The negative check is probably harmless when stock goes up.

The service in the infrastructure layer has the same guard on dbEntity.Count, so it needs the same narrowing, and its comment should be updated too. A test should lower a stored line from 5 to 3 through both paths and check that the ready remainder rises by exactly 2. The stock should start at a known remainder, and the order should be created first so the line has a stored Id.